The floor colour-selection code is full of names copied from the wall tools. It keeps a list called _allWalls, has a method GetWallsColors, and uses locals such as wallsColors, wall and regularMesh, yet everything it touches is a BaseFloor tile from RoomCreationManager.instance.FloorTiles. Anyone reading or debugging floor colouring has to keep translating "wall" into "floor tile", and it is easy to mix this code up with the real wall logic. The names should describe floor tiles. Behaviour must not change: select-all, single-tile colouring and undo/redo of colour changes should all work exactly as before.

Right now FillFloorsList clears _allWalls and fills it with the BaseFloor component of every entry in RoomCreationManager.instance.FloorTiles. The select-all material loop walks that same list. When a colour change is built, its OldColors and NewColors come from GetWallsColors. That method returns a Dictionary<BaseFloor, List<Color>>. If _colorChangeCommand.SelectAll is set, it reads GetFloorMaterialColors from every tile in the list. Otherwise it reads them from the BaseFloor on _selectedFloor, through a local named regularMesh. No walls are involved anywhere. The names were probably carried over from the wall colour-selection code, and that is the whole problem: the logic is fine, only the vocabulary is wrong.

I'll rename the field to _allFloorTiles and the method to GetFloorTilesColors. The dictionary local becomes tilesColors, the loop variable becomes tile, and the single-selection local becomes floorTile. I could pull out a shared base class with the wall selector, since the two look similar, but that changes structure and risks behaviour. A straight rename keeps this file's logic unchanged. The redundant tile.GetComponent<BaseFloor>() call inside the select-all branch stays as it is, because removing it is a separate cleanup from renaming. Everything I'm touching is private, so no callers outside this class need updating, but I'll still check with the IDE's rename that no reflection or serialized reference uses these names. _allWalls isn't a [SerializeField], so scene data shouldn't be affected.

The same cleanup belongs in the nearby code that does the same thing. The floor painting tool has TryPaintWall and PaintWall, which should become TryPaintFloor and PaintFloorTile; its list local becomes floorTiles. The floor save/load loop has a flag named isColumnNotLocked that really means "a material isn't in storage", and a colour list named column. Those become hasMissingMaterial and colors. In room creation, outerlineGroups gets proper camel case and the wallPos loop variable becomes wallEntry. Each of these is a local or private rename, so none of them changes any logic.

Since nothing should behave differently, a test mainly needs to confirm that. Colouring one selected tile and then undoing should restore its previous colours. Colouring with select-all should change every tile returned by FloorTiles, and undo should restore all of them. Loading a save where a floor's material is missing from storage should still skip that floor.